In the hourly post-processing handler Post_Traitement_Horaire, two local names make the code harder to read than it should be. The current simulation time step is held in a variable called `num`, which says nothing about what it is. The loop variable over the building output collection is named as if it were the whole collection, though it holds a single building. Since this method is dense with nested loops and indexing by time step and group, the names should say what they hold. Rename them accordingly, with no change in behaviour.

Post_Traitement_Horaire reads Cadenceur.T_Simul.Valeur into a local int named `num`. It then walks every building in m_RT_Data_Sortie_Batiment_C_Collection. For each building it sums the need ratios for heating, cooling, DHW and combined heating/DHW from each generation regulation object, indexing each ratio array first by the time step and then by group. It does the same for the PCAD DHW ratios, and repeats the summation per zone and group. The sums feed m_PostPro_RT_Calcul_Boucle_Solaire.Post_Traitement_Horaire.

The code works, but two names get in the way. `num` gives no hint that it is the current simulation step. A reader checking the many `[num][group]` indexers has to go back to the top of the method to learn what the first index is. The foreach variable is called lRT_Data_Sortie_Batiment_C_Collection, yet it is a single element whose `.Index` and `.Data_Sortie_Zone_C_Collection` the loop reads. That name looks almost the same as the field m_RT_Data_Sortie_Batiment_C_Collection, so it reads as if the whole collection were passed to the solar loop routine.

I'll rename `num` to lT_Simul, matching the source property T_Simul and the `l` prefix used for locals here. The loop variable drops its `_Collection` suffix and becomes lRT_Data_Sortie_Batiment_C. A shorter name like `t` or `bat` would also work, but it would clash with the prefix convention the rest of the method follows (lData_Boucle_Solaire, lZone_Sortie_RT, lData_PCAD). Keeping the convention makes the rename fit in.

The renamed local has to be updated at every use in the method. That covers the four ratio sums in the building-level pass, the PCAD DHW sum, and the four sums in the zone/group pass. The loop variable is used for IndexBat, in both calls to the solar loop post-processing, and as the source of the zone collection. These are all locals of this one method, so nothing outside it is affected. The first loop over count and j does not use either name, so it is untouched. I also need to confirm there is no other local or field already called lT_Simul or lRT_Data_Sortie_Batiment_C in scope. Such a clash could shadow something, or fail to compile in the nested lambdas or loops if any exist further down. Any later use of `num` in the rest of the method, past the parts I am looking at, needs renaming too, or the build will break. The compiler will catch a missed one, since the old name will no longer exist.

No edge cases change. The time step is still read once at the start of the method, and the per-building and per-group logic, conditions and call arguments are unchanged apart from the names.

For testing, there is no new behaviour to pin down. The useful check is that the per-building solar loop results after one hourly step match their earlier values for a model with generation, PCAD and solar loops configured. That would show the rename did not change which building or time step is used anywhere. A clean build is the main guard.